FoundationDoc and its child section docs (other, piers, piles, walls) can only be reached through their concrete Ixrerio classes. Code that works against the Jalterel.Core.Project.ClaimDoc abstractions, such as the preliminary report contract, cannot get at the foundation section. We need FoundationDoc to satisfy the shared foundation contract, and to expose its child sections as their contract types. Its schema metadata also still uses the old SchemaMethod vocabulary. It should be brought in line with the current element, attribute and type naming already used across the other claim docs, so the schema tooling describes this node consistently.

Right now FoundationDoc derives only from XactDoc. It exposes Description plus four lazily created children: Other, Piers, Piles and Walls. Each child getter creates its doc on first access and caches it in a field, for example _piersDoc. All of these are typed as concrete classes like FoundationPiersDoc. The report-level contract needs a foundation section through an abstraction. PreliminaryRptDoc is being made to implement IPreliminaryRptDoc and hands back Foundation as IFoundationDoc, so FoundationDoc has to implement that interface. Its child docs are picking up their own interfaces as well, such as FoundationPiersDoc with IFoundationPiersDoc.

I will implement IFoundationDoc explicitly. Each interface member returns the existing public property: Other, Piers, Piles and Walls, typed as IFoundationOtherDoc, IFoundationPiersDoc, IFoundationPilesDoc and IFoundationWallsDoc. I could change the public property types to the interfaces instead. I won't, because existing Ixrerio callers depend on the concrete types and their extra members. Explicit implementation keeps the public surface as it is, and the contract simply sees the narrower view. Because the explicit members delegate to the public getters, the lazy creation and caching run the same way whichever path is used. Interface callers therefore get the same instance back and never create a duplicate child under the parent. I will use fully qualified names throughout, because Ixrerio.Data.ClaimDoc and Jalterel.Core.Project.ClaimDoc share type names. Description presumably matches the interface directly and needs no explicit mapping, though I still need to confirm that against IFoundationDoc.

The schema attributes move to the current vocabulary. Description changes from AttributeNonStat, String and Required to Attribute, type_string and required. The four child getters change from SingularNode with Recurrance.Required to Element with Recurrance.One. RequiresReview = true stays on all of them. The sibling piers and piles docs are making the same attribute-side change, with booleans moving to type_xbool. PreliminaryRptDoc is moving from Recurrance.Once to Recurrance.One.

Other files have to change with this one. FoundationOtherDoc and FoundationWallsDoc must implement their interfaces, or FoundationDoc will not compile against the contract. The Jalterel interfaces themselves must exist with matching member names. I also need to check whether the old enum names are still referenced anywhere, or whether they are being retired entirely.

Tests should pin down three things. First, casting a FoundationDoc to IFoundationDoc and reading each child returns the same instance as the concrete property, and reading it repeatedly does not create new children. Second, going through IPreliminaryRptDoc.Foundation reaches the same object. Third, the schema generator emits Description as a required string attribute and each child section as a single required element, so the reflected metadata matches what it produced before the rename.